When a settlement's price base is opened from the contracts tree, its materials are not handled correctly. The materials should be listed, their settled prices typed in and saved, and the saved prices shown again when the window is reopened. Without this, settled prices cannot be kept reliably.

In `enum_Nivel`, some members already take their values from `enum_NivelStructuri`: `Obiect`, `deviz` and `deviz_DevizDecontC4`. Three others are plain literals: `AnexaDeviz = 1`, `PozitieNestructurata = 3` and `DecontBlocat = 5`. Those literals probably never match the `Nivel` values stored in `Structura` for settlement nodes. So any check of a node's level against them fails for deconts and settlements, and the settlement's price-base path goes wrong. I will point `AnexaDeviz` and `DecontBlocat` at `DecontDeviz`, and `PozitieNestructurata` at `DecontInvestitie`, rather than choosing new literals. Aliasing keeps the two enums from drifting apart again.

One side effect: `AnexaDeviz`, `DecontBlocat` and `deviz_DevizDecontC4` will share a value. Any `Select Case` on `enum_Nivel` that lists them as separate branches needs a look, because only the first matching branch runs.

`frmLista_2012` also has to accept the `Decont` editor. It should treat a `DecontInvestitie` source like `Deviz` when it looks up the parent investment.

A test should open the price base from the contracts tree and check three things. First, that MCA01A1 and MCZ01A1 are listed. Second, that their prices are saved to `ResursaDecont` and reappear on reopening. Third, that the only message is "Baza de pret a fost salvata." and that exactly one `Link_Decont_Deviz` row exists.